The tests do not pin down two behaviours that users rely on. When a photo is added to more than one group at once, nothing checks that it lands in every group picked, not just the first. And when the program starts off-line, nothing checks that the Groups tab still lists the groups from the last log-in. Without those checks, either could quietly break: uploads would silently skip groups, or off-line users would be left with an empty group list they cannot pick from.

The upload test selects one set and one group, "Cats, Dogs and Other Pets", then asserts that the harbour photo is held by that group and the market photo is not. It never selects a second group, so a bug that only honours the first item picked in lsGroups would pass. I will also select "Flickr Central" in the same lsGroups step, before lsGroups_Leave_1 fires. Then I will assert that the account's "Flickr Central" group holds the harbour photo. I leave the existing pets assertions and the two-file count in the stub's photos directory as they are.

The closing test checks that the photo list, the packs and the shortened watermark survive a restart, but it never logs in. So no group list exists to be kept. I will call LogIn(form) right after the first Open(), so the groups of that log-in get a chance to be saved when the form closes. On the last reopen, I assert that again.FlickrStatus is FlickrState.OffLine. That shows the list did not come from a fresh fetch. Then I assert that lsGroups' Source holds 3 items, which is probably the number of groups the stub account offers. If the stub's group count ever changes, that 3 has to change with it.

The test's name should now say it keeps groups too, so I rename it to mention groups and packs. A short comment before the reopen notes that, off-line, the Groups tab lists the groups of the last log-in. The one thing still to check is whether the app already stores and reloads the group list. If it does not, these assertions will fail, and the saving and loading will need work beyond the tests.